A settings object whose file does not exist yet never gets saved. Save quietly skips writing, so a brand-new settings file is never created on disk. Also, TimeStampSetting's root node depends on its target, which is not yet set while the file is being read. New settings files should be written on first save, and each subclass should get the right root node.

Right now the SettingsBase constructor reads the file, or creates the document, and prepares the root node. In C# that runs before a subclass constructor body, so TimeStampSetting has not yet assigned _target, and any root-node logic that reads it probably sees an unset value. I will move the reading into a protected method that the base constructor calls. A subclass can then call it again once its fields are set, and TimeStampSetting does that after assigning _target. The method starts from a new XDocument each time, so a second call rebuilds the document instead of adding to the first one.

In Save, XDocument.Load(_filePath) exists only as a readability check, but it also throws when the file is missing, which is what blocks the first write. I will run that check only when the file exists, so a corrupt file still skips the save. When the file is absent, IsFileLocked is skipped too, because there is nothing to be locked. Tests should pin down three things: saving to a missing path creates the file, a corrupt file is still left alone, and TimeStampSetting ends up with the root node for its target.